When an action from a row fails, the "SomethingWrong" error popup appears, but it probably also carries default follow-up behaviour that does not suit a failure inside a list row. The user should see the error and simply stay where they are.

In the row class, two catch blocks, one per branch of the surrounding if/else, build a DialogViews from this.activity. Each calls ShowError with only the localized "SomethingWrong" string, so both get whatever ShowError does by default. For a row-level failure, that default is probably too heavy-handed: the user should get the message and remain in the current list. I want to leave ShowError's default alone for other callers and have these two sites opt out explicitly by passing false as a second argument. Changing the default globally would quietly alter screens I have not checked.

Whether ShowError already accepts a boolean, or needs one added with a default that keeps existing callers unchanged, still needs a look. So does what that flag controls inside DialogViews. Other callers of ShowError across the project should be reviewed to decide which of them also want false. A test should force each of the two branches to throw and check that the error message appears and the user stays where they were.